The Scan RMA window builds its whole layout in code: every text box, button, label and list column, with their positions, sizes and anchors, is written out in its constructor. This means nobody can open the window in the Visual Studio form designer to move or resize anything. Every small layout change has to be made by editing pixel coordinates by hand. I want the window to be editable in the designer like our other forms. It should look and behave exactly as it does now: same controls, columns, font, anchoring, Enter-key behaviour, and single-open-instance handling.

Right now frmScanRMA declares itself as inheriting System.Windows.Forms.Form. It creates its controls as field initialisers with literal Location, Size and Anchor values: tbRMA, btnFind, lblInfo, lvItems (a ListViewEx), tbSKU, btnMark, btnSave, btnClose and lblStatus. The constructor sets the caption, ClientSize 784×424, centre-screen start and Tahoma 9. It adds the seven list columns, giving "Product Name" 200 and the rest 95, adds two unnamed caption labels, and makes btnFind the AcceptButton. Because none of this sits in an InitializeComponent, the designer has nothing it can load.

I plan to move all of that into a designer partial class. That file carries the Inherits line, the Friend WithEvents control fields and an InitializeComponent. The constructor then only calls InitializeComponent and sets instance = Me. I could keep building the layout in code and just tidy it up, but that leaves the original problem in place, so moving it is the point. The field names must stay identical. The rest of this file, including the Enter-key handling for tbRMA and tbSKU and whatever Handles clauses reference btnFind, btnMark, btnSave and btnClose, keeps compiling only if the designer declares those same names WithEvents. lblInfo, lvItems and lblStatus are referenced by name too, so they need to keep their names.

The tricky part is Dispose. The current override clears the shared instance before calling MyBase.Dispose. The designer file generates its own Protected Overrides Dispose to dispose the components container, and two overrides in one partial class will not compile. I'll move the cleanup into a handler for Me.Disposed that keeps the guard: instance is cleared only when it still points at this form. That guard matters if a newer window has already replaced the reference. Disposed fires during disposal, which is early enough for the main grid's close-on-logout logic, which probably just checks instance for Nothing; that still needs a look.

Everything the constructor did has to land in InitializeComponent unchanged: the column headers and widths, the two caption labels (the SKU/UPC one with its bottom-left anchor), the font, the ClientSize, the centre-screen start, the Text "Scan RMA" and the AcceptButton. The designer also has to be able to host ListViewEx. It needs a usable parameterless constructor, which I should check. The View = Details and FullRowSelect settings must carry over.

For testing, I'll open the window in the designer to confirm it loads. Then I'll run it and compare the layout, including resizing to check the anchors. Enter should trigger Find in the RMA box and Mark in the SKU box. After closing or disposing the window, frmScanRMA.instance should be Nothing, and a second window opened afterwards should become the instance.